Two build-scope UI tests read the "Execute: " lines from the newest log in C:\Logs and check the second one. When fewer than two lines are logged, the test crashes with an index error instead of reporting a failed check. Those cases should count as an issue, like a missing setting. The scope restore at the end also leaves the Scope combo box in the wrong state. It should undo exactly what the test changed, so later tests start from the expected build scope.

Both tests call FileHandler.ReadSpecificText on the last created log and then index element 1 directly, in logFile[1] and Scopeoption[1]. The comment even says index 1 needs at least two matching lines, but nothing enforces that. If the build wrote only one "Execute: " line, or none, the indexer throws and the test aborts before the remaining checks and the restore steps run. That leaves the application in a changed state for the next tests. I want a short count check in front of each condition, so that fewer than two lines sets issueFlag just as a missing BuildConfiguration2 or Build_CleanProjectBinaries does. I prefer this to a try/catch around the block because the test then keeps going through its restore and reports through its usual flag. The first test's comment should say the fallback also covers the case where there is no second line.

The restore loop is for (int i=0; i<= 2-1; i++), which always presses Up twice, whatever number of Down presses was used to pick the scope. It also never toggles the entry back, so the earlier selection probably stays active. I want to press Space first to toggle it back, then press Up as many times as Down was pressed, using NUMBEROFARROWDOWN. I still need to check that this constant exists and matches the Down loop earlier in the test, so the two stay tied together and never drift back to a hard-coded count.

To verify, a run whose log has a single "Execute: " line should finish with issueFlag set rather than an exception. After the test, the Scope combo box and the Debug64 button should be back to their starting state.